The harness prints a config file path that it builds by hand from the config folder and the plug-in's Guid. That guessed path can differ from the file the plug-in actually loads. It should print the real path of the file the plug-in uses, so the output can be trusted when checking the settings.

Right now Program sets Paths.ConfigPath, creates the BepInEx_Manager GameObject and adds SirenHead.Plugin without keeping the component. It then prints a path made by combining Paths.ConfigPath with SirenHead.Plugin.Guid and ".cfg". That string assumes how the config file is named. If the plug-in's Config is bound to some other file, the printed line is wrong and nobody notices.

I'll keep the component that AddComponent returns and print plugin.Config.ConfigFilePath instead. The plug-in's own config object then reports its file, so the output matches what Awake actually set up. I could keep the hand-built path and just check it more carefully, but that repeats the naming rule in two places. Config probably needs to exist right after AddComponent, since Awake runs during that call. Other files probably change so that Config and its ConfigFilePath work in this harness, and that still needs a look. A test should check that the printed path is the file the plug-in reads and writes.